Two problems in the legacy record reader. First, GetSessonLogRecords ignores its paging arguments and always returns the whole session log whenever startRecord is non-negative. A caller asking for one entry from index 1 gets every entry. Second, GetTimeHistoryRecords throws when there is no metric column map, which legacy files allow, as soon as any time-history entry is emitted. It should return timestamp and flags instead. Both block callers that page through or export older recordings.

In GetSessonLogRecords, the negative start check works and returns an object with no "SessionLog" key. When numRecords is -1 it is filled in as SessionLog.Count minus startRecord. That value is then thrown away, because the array is built from the whole SessionLog. The fix is to serialize SessionLog.Skip(startRecord).Take(numRecords) rather than adding index arithmetic by hand. Skip and Take already clamp when the start or count runs past the end. The -1 default keeps its meaning of "everything from startRecord on". I'll also reword the comment, which currently admits the bug.

In the time-history path, the header branch already tolerates a null MetricMetaMapping and builds headers from the flagged metrics. The record loop, though, dereferences the mapping twice without checking: once to find the Tms item and once to build the ordered list of linear metrics. I'll use null-conditional access there. The Tms lookup becomes null. The metric list falls back to an empty List<X21MetricMeta>, so each record carries only timestamp and flags. I still need to check that the code after this, which fixes up timestamps and reads fullMeasHistTimesItem, handles a null item. Tests should add a TimeHistory entry to the flagged-only record and assert that Data's first column is Start * 1000. They should also assert that GetSessonLogRecords(1, 1) returns only the stop entry's timestamp.